The Notes-to-Exchange migration form has several bugs. The two login radio buttons carry each other's labels, and the user and password captions are swapped. After connecting, the status never reflects whether the login succeeded. Notes views are sent to the wrong uploaders: contacts go to calendars and tasks go to a contacts folder. Mapped addresses are written in a form that mail address parsing rejects. Attachments carry full temp paths as names. A contact's job title overwrites its surname. Some message bodies come through as a type name. The migration should put each item in the right folder with correct content.

In the login group, the captions do not match the behaviour. `radioButtonDomain` is the button that sets `_loginType` to "Office365", but its text says "Exchange On Prem". `RadioNormalLogin` says "Office365 Login". I will swap the two texts so the wording matches what each button does. The pairing that `LoginButton_Click` relies on stays as it is, and I will correct the comments that describe it as crossed. `UserLabel` and `PasswordLabel` also sit at each other's vertical positions (131 and 161), so I will exchange those. `linkSMTP` has a `Click` handler wired to `smtpButton_Click` in addition to `LinkClicked`. That probably runs the upload path twice, so I will keep only `LinkClicked`.

The status check after `CheckLogin` tests `string.IsNullOrEmpty(exchangeServer)`. `CheckLogin` always clears `exchangeServer`, so that branch always wins and the form reports "Logged In.." regardless of the outcome. The else branch is worse. It clears `_loginType`, which makes the next Connect match neither path, and it shows a message claiming the admin is logged in. Both Connect paths should test `_isLoggedIn`, which the login thread sets, and the thread is done by the time `CheckLogin` returns. On failure, the else branch should only set "Not Logged In". It should not clear `_loginType` or show any message.

`NSFDataExport` routes on substrings that do not match the view names the loader passes in. "MailFile" goes to the contact uploader, "contactsfolder" goes to the calendar uploader, and "iNotes_Journal" sends tasks into a contacts folder class. I will route "Contacts" to `Contact2Exchange` with "contactsfolder", "Calendar" to `Calendar2ExchangeMessage` with "calendarfolder", and "ToDo" to `Task2ExchangeMessage` with a "taskfolder" type. `CreateFolder` has no folder class for tasks, so it needs a branch that maps "taskfolder" to "IPF.Task". I also want `CreateFolder` to split on a literal backslash, because these are Exchange-style paths rather than file system paths. Order still matters, because names are checked by substring. I need to check that no view name matches an earlier test by accident. The goals and iNotes_Contact branch after "Calendar" remains as it is.

`ExtractSMTPAddress` currently produces "Name [SMTP:addr]". The comment admits this usually fails `MailAddress` parsing and falls into the catch. Writing "Name <addr>" gives a display name plus an address that parses cleanly. The no-list and no-address cases still return the common name, and an unmatched name is still returned unchanged.

For the item contents, there are several fixes:
- Contact, task and calendar attachments are added with `emlFileName` as their name, which exposes the temporary path. The name should come from `fileNames[0]`, while the bytes are still read from the temp file.
- The job title is assigned to `Surname`, overwriting the real surname. It belongs in `Profession`.
- The converter that fills a contact from `src` drops its MAPI attachments. I will copy each one through `AddFileAttachment` using its file name and binary data.
- In the mail body, `richTextBody.ContentType` holds only the top-level type, so comparing it with "multipart/mixed" probably never matches and multipart bodies skip the tree walk. Comparing with "multipart" fixes that.
- The plain-text fallback calls `Values.ToString()`, which yields an array type name. `bodyItem.Text` gives the real text.

Tests should cover several points. Each of the three view names should land in the right uploader and folder class. A failed login should show "Not Logged In" and leave `_loginType` usable. A mapped name should round-trip through `MailAddress`. An uploaded attachment should carry its original file name. A contact with a title should keep its surname. A multipart message should produce its text body rather than falling back.